Replaying a recorded key script counts time from zero at the start of the replay, not from the engine's own frame clock. If frames have already run, or the engine's count drifts from the loop's, keys fire at the wrong moments. Timestamps should match engine time.

Today the replay loop keeps its own frame counter starting at 0. It assumes each Engine.Frame call advances time by exactly one Time.deltaTime from a clean start. Each key is delivered on the frame whose window (previous frame time, current frame time], shifted by 0.001, contains its timestamp. This breaks when the engine has already run frames before the replay starts, or when Engine.Frame moves the engine's frame count by something other than one. The script's absolute timestamps then no longer line up with the game's real time.

I will drive the loop from Engine.frames, reading it again before every iteration. The current time is then Engine.frames * Time.deltaTime, and the key window is (t − deltaTime + 0.001, t + 0.001]. Keeping a local counter offset by the starting value would still drift if a frame advance is not exactly one. The end condition against end + 0.001f and the loadedLevelName check stay as they are. Engine.frames probably needs to be exposed and maintained by the engine, so that needs a look. A test should start a replay after some frames have already run and check that each key lands on the frame matching its absolute timestamp, and that no key is dropped or sent twice.